The config loading helpers for the persisted classes, plain and encrypted, declare the result variable on one line and assign it on the next. This is needless noise. The declaration should read naturally, with loading behaviour unchanged, as part of a wider readability cleanup.

Both generic loaders, Load<T> and LoadEncrypted<T>, first declare T obj and then, on the following line, set it to default(T). Only after that does the try block open and read the file. Nothing happens between those two statements, so splitting them adds no meaning. Joining them into a single initialized declaration gives the same value and the same scope for obj. With the class constraint on PersistableObject, default(T) is null either way. The rest of the codebase is getting the same kind of tidy-up: redundant temporaries folded in, explicit generic arguments on ToList and Contains dropped, hex sleep literals written in decimal. So I am matching that style rather than touching the try/catch structure.

Nothing else in this file needs to change, and callers see identical results. Any test only has to confirm that loading a missing or corrupt file still comes back exactly as it did before. It should also confirm that a valid file still deserializes, for both the plain and the encrypted paths.